In the Effectofforce App experiment, the magnet misbehaves when it is dragged away and let go on the ball while the ball is still being pulled after it. The magnet should then hold the ball there: the ball should come to rest and its button should stay shown. The user can then press the button to send the ball to the iron stand, as before.

The EffectofforceMagnetAndBall test now covers the magnet pulling the ball to itself, being dragged with its height kept, dropping where it is let go, and the ball coming to it again. After that it presses clickBtn and checks that the button hides and the ball turns kinematic on its way to the iron stand. It never covers the case where the magnet is let go right on the ball while the ball is moving toward it. Probably the pull keeps adding velocity there, or the ball settles without the app treating it as resting, and the button could end up hidden. The fix itself belongs in the app's magnet and ball code, which still needs a look, and I would keep it narrow rather than rework the drag handling.

The test should drag the magnet half a unit to the left over a few frames and assert that ball.velocity.x is negative, which proves the ball is really following. It then moves the mouse onto the ball's position, releases, and runs enough frames to settle. Next it records the position, runs 30 more frames, and asserts the position is unchanged and the button is still active. Only then does the existing click sequence run, so that the press-to-stand behaviour is still checked after the holding case. I will also update the comment above the test to describe this case.